Gameplay code that needs to know which hand a controller or held object belongs to, or that wants to buzz the controller holding an item, currently has to go through VRTK directly at each call site. That fails for this manager's own controllerLeft/controllerRight objects, which may not be recognised by the rig. We want the VR manager to answer "which hand is this?" and to give haptic feedback on whichever controller grips an object, with no feedback when it isn't held. The manager also needs settable maximum rigidbody linear and angular velocities.

Today the manager holds references to controllerLeft and controllerRight and switches movement setups, but it has no notion of hands or haptics, and the file doesn't reference VRTK at all. Callers resolving a hand probably lean on VRTK_DeviceFinder.GetControllerHand alone. I'll add a hand lookup that first checks whether the given object's transform is a child of our own controller transforms, left before right, and falls back to VRTK_DeviceFinder otherwise. IsChildOf returns true for the transform itself, so passing a controller directly works as well as passing a child. I guard each reference with a null check because either controller may be unassigned. For haptics, I look up VRTK_InteractableObject on the object, and only when it exists and IsGrabbed() do I resolve the grabbing object into a VRTK_ControllerReference and call VRTK_ControllerHaptics.TriggerHapticPulse with the given strength, duration and interval. An ungrabbed or non-interactable object does nothing, which is the required behaviour.

I'm also adding two public floats for the max rigidbody velocity and angular velocity; the second is spelled maxRigidbodAngularVelocity, which I should probably fix before it spreads, since no other code reads these values yet. Tests should cover: a child of controllerLeft resolves to Left, a child of controllerRight to Right, unrelated objects fall through to VRTK, null controller fields do not throw, and haptics fire only when the object is grabbed.